The cash flow screen is unreliable. When the member lookup call comes back empty or fails, the app crashes instead of telling the user something went wrong. When the lookup succeeds, the follow-up cash flow request is started off the UI thread and the loading dialog is left to the finally block. The start date sent to the service also depends on the device language, so non-English phones can send a month name the service probably cannot parse.

The lookup completion handler, `wmService_GetLookUpJsonCompleted`, reads the result, copies it into `cashFlowModel.LookUpResult`, and then calls `GetCashFlowData` directly from whatever thread raised the completed event. That is probably a background thread. Any exception, including the one from reading a null result, hits a bare `catch { throw; }`, which only rethrows, so the error goes unhandled and takes the app down. I want the catch to show the standard "My Wealth" alert, using `CommonFunctions.ShowAlert` and `ExceptionMsg()`, and to dismiss `progressDialog`. Both of those are UI work, so they go inside `RunOnUiThread`.

On success, I dismiss the progress dialog and call `GetCashFlowData` inside `RunOnUiThread` too. That keeps any UI work it does, such as showing a new dialog, on the main thread. I guard each dismissal with a null check, since the dialog may never have been created. There is still a finally block, and I need to check what it does so the dialog isn't handled twice in a conflicting way. The doc comment on the handler should now say that the catch shows an alert.

In `GetCashFlowData`, the start date is built with `ToString("dd/MMM/yyyy")`, which takes the month abbreviation from the current culture. The end date is the hard-coded "31/Dec/2078", so the service expects English abbreviations. Passing `CultureInfo.InvariantCulture` fixes this, and I'll update the comment to match. A test should run under a non-English culture and check that the start date still looks like "05/Mar/2024". A second test should check that a null lookup result produces the alert and dismisses the dialog instead of crashing.